In the account details dialog, if I rename an account or change its icon and then change it back to what it was when the dialog opened, the revert is never saved. The stored account keeps the intermediate value. Reverting to the opening value should auto-save like any other edit.

Right now OnAccountNameChanged and OnSelectedIconChanged only call AutoSaveAsync when the new value differs from _originalAccount, which is the snapshot taken when the dialog opened. That check exists so the constructor's assignments don't trigger a save. It also means that after an edit has been auto-saved, going back to the opening value counts as "no change", so the store keeps the edited value. I'll widen the condition so it also saves when HasChanges is true. HasChanges probably becomes true once a save has happened, but I still need to check that. While the constructor runs it should be false, so the guard still covers those assignments.

I could instead refresh _originalAccount after every save. But that snapshot probably feeds HasChanges or revert logic, so I'll leave it as the opening state. A test should rename or change the icon, then revert to the original value, and confirm a second save happens with that value. It should also confirm that opening the dialog triggers no save.